The tween-driven tests cover the floor, shuttle and ceiling triggers, but not the map 5 needle trap (Map5Trigger) or the map 7 moving wall (Map7gimmic). Both are timed sequences: one shows a rock, slides the wall needles, switches music and removes its trigger; the other disables its collider and moves the wall twice along z, the second move some seconds after the player enters. If frame stepping or timing drifts, these traps misbehave without any test failing. I want both covered in the same stepped, deterministic scenario as the existing triggers, checking their immediate and delayed effects.

The existing scenario builds floor, shuttle and ceiling triggers, touches them with the player, steps the host and checks positions at set frame counts, ending with the vertical wall's timing around 7 s. I want to add the needle trap and the z-moving wall to that same run rather than start a new test. They then share the player, the clock and the existing checks, and the test confirms that several sequences running at once do not disturb each other.

The needle trigger needs a rock (starting inactive), a wall-needles object and an empty yNeedles array. It probably also needs a sound manager, since it changes music, so I create one with the SoundManager helper and keep a reference. The wall gimmick needs a kabe object and a BoxCollider on its own trigger. I set posZ1 to 2, posZ2 to -2 and both times to 1. A SceneSetting with a kuma object also goes into the scene, because these scripts probably look one up when they start. All three objects are activated, then I step once so their start logic runs before the touch.

That extra step changes the frame arithmetic. The comment and the step count before the 6.9 s check must go from 195 to 196 frames, or the vertical-wall assertions shift by a frame. I check this carefully, because the window between "on its way down" and "back at start" is only six frames wide.

The assertions cover both instant and delayed effects. Right after the touches, the rock is active and the wall trigger's collider is disabled. After 30 frames and the later steps, the needles sit at (3, 0, 0), the needle trigger is destroyed, and the music ID is 1. Kabe's z is 2 after the first move. I step 135 more frames to pass the second move, which starts 8 s after entry and lasts 1 s, and expect z to be 0. So posZ2 probably acts as an offset from the first position, not an absolute target; it is worth confirming that against Map7gimmic.